The skill-run history code is harder to read than it should be, and so are a few neighbouring spots in the project. LINQ calls spell out generic type arguments the compiler can infer. Explicit nulls are passed where they add nothing. In the frequency counting, the status object is named `condition` and the real condition is `condition2`. Counters are bumped in two steps through a temporary. I want the code cleaned up so it reads clearly, and its behaviour must stay exactly the same.

In `GetFrequencySets`, every condition name gets an empty `FrequencySet` first. Then each history entry wraps its `status_snapshot` in a `StatusWithRandomAndCondition`, and for each active condition the count for the skill name is seeded at 0 if absent and increased by one. The logic is sound, but the naming misleads: the wrapper holding the status is called `condition`, so the actual condition becomes `condition2`. I'll rename the wrapper to `status` and the loop variable to `condition`. I'll also collapse the temporary-plus-add into `sets[condition][entry.skill.name]++`, which still reads and then writes through the same indexer. I'll drop the explicit `<SkillRunHistoryEntry>`, `<string, FrequencySet>` and `<FrequencySet>` type arguments and let inference supply them. Inference on `Enumerable.Where(this, predicate)` probably works as long as `SkillRunHistory` exposes only one `IEnumerable<T>`, and the compiler will tell me if it doesn't.

The riskier part is dropping the `null` arguments to the `StatusWithRandomAndCondition` constructor and to `ActiveConditions`. That is only equivalent if those parameters are optional and default to null, so I still need to check both signatures before relying on it. The same cleanup fits elsewhere: vague locals like `lst`, `a` and `s` get descriptive names, and the unused `T`/`E` using-aliases go. A test should pin the existing behaviour. Two runs of skill "a" under one active condition should count 2. A condition that never matches should still appear with an empty set. `Where` should return a new history and leave the original untouched.